When a player who isn't signed in yet taps SubmitScore, the login goes through and the leaderboard opens, but their TotalScore is never posted. The first tap shows "no score" and only a second tap records it. One tap should submit the current score and then show the leaderboard, whether or not the player was already signed in.

In MainMenuBttnClick's SubmitScore handling there are two branches. When the user is already authenticated, Social.ReportScore is called with TotalScore and the leaderboard. When not, Social.localUser.Authenticate runs, and on success the callback only logs "You've successfully logged in" and calls ShowLeaderboardUI. It never reports the score, so after a fresh login the board has nothing from this player. I'll make the login-success path report (long)TotalScore to the same leaderboard first, and open the UI from inside the ReportScore callback. That way the board is shown after the report has finished. I'll open it regardless of the `reported` result, so a failed report still lets the player see the board. I'll also add a Debug.Log to the empty failure branch of the already-authenticated report, so a failure there isn't silent.

The test should pin down that the first SubmitScore click already shows the stored score (1500). It should also check that after TotalScore changes to 2000, another submit shows 2000, so later reports update the board too.